The shop screen still reads the card pack's gold price from the old gacha price member, while the gacha system now exposes its pack price under a new name. Buying a pack and showing its price on the button should both use that one current price, so the gold charged always matches the gold shown.

Right now the shop controller uses GachaSystem.PackCostGold in three places. It passes it to udm.SpendGoldAsync on the paid branch, writes it in the "골드 차감" debug log, and formats it into purchaseButtonText as "{price}G" when HasFreePacks is false. The gacha system is being reworked so the price lives in GachaSystem.PackPrice, and the old name probably goes away. I could keep PackCostGold as an alias inside GachaSystem. But two names for one number is exactly how the label and the charge drift apart, so I'll point all three uses at PackPrice.

The free-pack branch and the early-return handling on a failed deduction (resetting _isPurchasing and SetPurchaseButtonState) stay as they are. I still need to check that CanAffordGold compares against the same PackPrice. I also need to search other files for leftover PackCostGold references. A test should pin down two things: the button label equals PackPrice followed by "G", and a paid open lowers the player's gold by exactly PackPrice.